When the polygon attributes file is too large to load into memory, the polygon import logs an "out of memory" warning and then inserts every feature with no attributes. The warning says processing "will take more time," but in fact the attributes are just dropped. The point and polyline readers fall back to a slower, parser-backed read in this case and keep the attributes. Polygon import should behave the same way: after an out-of-memory failure on the attributes file, it should still attach the correct attributes to each feature, even if it runs slower.

Today the polygon reader tries to load the attributes into attributesDict. If that throws OutOfMemoryException, the catch block only logs a warning. The dictionary stays null and no attributesStreamReader is opened. The lookups further down only consult the sorted stream reader or the dictionary, so every feature goes through insertion with its attribute fields never filled. The comment in the catch block says as much. The warning text promises a slower path that this method never takes.

The point and polyline readers already handle this case. On out of memory they call ReadAttributesInParserAdapter, which returns a GenericParserAdapter and fills a DataSet through an out parameter. At lookup time they query it with AttributesDataSetTryGetValue. I want to reuse those helpers as they are, passing log and format the way this file's other calls do. That keeps the three geometry readers consistent, and I avoid a second fallback such as streaming the file, which would need it to be sorted by ID. I declare parser and attributesDataset next to attributesStreamReader so they are in scope for the lookups and for the finally block. After the parser call I log an info line so the fallback shows up in the log.

Both attribute lookup sites use strIDLast and need an extra branch. One is at the first feature path and one is in the later block. Each gets an else-if after the attributesDict branch that calls AttributesDataSetTryGetValue on attributesDataset. The dictionary keeps priority, so the normal in-memory path is unchanged. I check attributesDataset rather than parser because the dataset is what the lookup actually reads. If ReadAttributesInParserAdapter itself throws, the exception probably propagates, and that needs a look. The finally block must dispose the parser alongside closing the stream reader, otherwise the underlying file stays open.

A test should force the out-of-memory branch, for example with a stubbed loader or a very large file. It should confirm that polygons get the same attribute values as the in-memory path, including IDs missing from the attributes file, which should simply get no attributes. It should also check that the file handle is released afterwards.